The UI and model code is full of casts that do nothing, such as casting type ids to UInt32 before lookups and casting texture results to Texture. They add noise and hide the real types. I want these redundant casts gone across the affected UI files, with no change in behaviour, so the code reads cleanly and the compiler stops flagging them.

In UI_Forge, three call sites cast to UInt32 before passing a value on: typeid into Local_Type_Object.GetObj and into Forge_Local.GetForgeEquipFighting, and bo.ObjetType into GetObj. The same happens in other files, such as a (uint) cast on an id before GetObj and on the ObjetType arithmetic that works out the type family, plus (Texture) casts on getTextureFromPak results. Since the code is expected to build without them, these values are probably already of the target type. The casts are leftovers that only obscure intent.

I'll just delete the casts and leave the calls untouched. I won't add wrappers or change any signatures. The main risk is overload resolution. If GetObj or GetForgeEquipFighting had another overload, such as one taking int, dropping the cast could pick a different method. I need to check each signature and each argument's declared type before removing anything. The ptype calculation in the bag code also needs checking: it must still divide and take mod 100 on an unsigned value. The check here is that the project builds and that item lookups, forge fighting values, the bag shortcut buttons and the icons behave exactly as before.